In the configuration-change notification loop, a temporary RfcConfigParameters variable only aliases the loop variable, and that aliasing hides what happens. Subscribers should visibly get the same stored instance the provider changes in place, and the code should read plainly. Behaviour must not change.

When a parameter is set while a singleton instance exists and has ConfigurationChanged subscribers, the code walks every entry in destinations.Values. For each one it writes the new value into the stored RfcConfigParameters, sets eChanged.changedParameters through a chained assignment to a local pChanged, and raises the event with pChanged["NAME"]. pChanged only ever holds pOriginal, so it adds nothing. The chained assignment also makes it look as if a separate object is involved, which goes against the comment saying subscribers get the very instance the provider keeps. I will drop the local and use pOriginal directly, both for changedParameters and for the name lookup.

Nothing else changes. A single eChanged is still built once with EventType.CHANGED and reused for each destination. Events still fire in the same order, with the same sender name and the same object reference. I am doing similar small cleanups of redundant temporaries and casts elsewhere. A test can check that for each destination the handler gets that destination's NAME, that changedParameters is the same reference as the stored object, and that it already holds the new value.